The ribbon handlers in the main window are hard to maintain. Nearly every menu command goes through helpers with unclear names. Forms are opened by resolving numeric type tokens at runtime instead of naming the form. No one can tell from the source which window a button opens. A renamed or moved form is not caught at compile time. Two settings entries also open the wrong windows: Setup Display and Setup General.

Each handler should state plainly which form or dialog it opens and with what arguments. The language list should read as ordinary list manipulation. Menu behaviour should stay the same, apart from fixing those two settings entries.

Today the handlers in this file are hard to read. The list handlers (GoodsTransferList, ConfigList, FormList1, FormList2, DataProcess, LanguageList) get the clicked index through Brr0d3EwAk0vr8HiTUfF(e). MDI children are opened as ShowMdiChild(GetTypeFromHandle(ResolveTypeHandle(33554464)), ...) and similar calls. Dialogs go through gTcXYME6ZZ6YTLsZGQvP or K5YQCbEMrdAo99Nti2Jr. Exit calls kWOTQ7EwPPGjvtHD3wN2(this). Supplier, customer, product and tax entry use single-purpose helpers such as OZFxgyE6qGCTUyXOLg6k(0). None of these names say what they do, and the integer tokens tie each button to a type in a way the compiler cannot check.

I want each handler to say what it does directly. Indexes come from e.Index. Forms are passed to ShowMdiChild as typeof(Report.dlgGoodsView), typeof(Administraton.dlgCustomerList) and so on. Modal dialogs go through showDialog. Exit calls 退出(). The data-entry buttons call the static Show methods on the dialogs themselves: Basic.dlgSupplier.Show(0), Administraton.dlgCustomerAdd.Show(0), Administraton.dlgTaxAdd.Show(0). The product one takes two arguments, so it becomes Administraton.dlgProductAdd.Show(0, 0). Categories becomes Administraton.dlgCategories88.Show().

I could have kept the helpers and only renamed them. That would still leave a hop between each button and its form, and the token lookup would still fail only at runtime. A typeof reference breaks the build if a form is renamed, which is the real gain. With every caller gone, ResolveTypeHandle can be deleted. I still need to search the project for other callers, and check whether GetTypeFromHandle is still used anywhere.

Two entries change behaviour on purpose. SetupDisplay now opens SysManage.dlgDisplayTest.Show() instead of a dlgSetupDisplay dialog. SetupGeneral opens Report.dlgMaLingConfig.Show() instead of dlgGeneral. The ConfigList mapping must keep its shape: case 0 is tax entry, case 1 is Register.dlgCustomerPayments.Show(0), and any other index opens Administraton.dlgSalePayments. FormList1 and FormList2 share cases 1 and 2, both pointing at dlgReportSalesProduct_Report and dlgSaleDetail, so I have to keep those aligned.

The language list needs the most care. qNbWnBQQrV2.Strings is cleared, then gets a leading entry from the string lookup, one entry per TranslateBase.Instance.TranslateFiles, and a trailing entry. The running index starts counting from 1 because of the leading entry. ItemIndex is set when file.Key equals DefaultLanguageFile. If nothing matches, ItemIndex stays negative and is then forced to 0. GfLWn3dEUwe remembers the chosen index.

In LanguageList_ItemClick the checks stay in the same order. If there are two or fewer strings, the selection resets to 0. An index of -1 also resets to 0. A click on the last entry (Strings.Count - 1) restores GfLWn3dEUwe and opens the translate dialog. The string lookups through TlZ78YxAjhmlt9w5bJ stay as they are. The comparison now uses == on strings, so I need to confirm DefaultLanguageFile is a string and that the old comparison was not case-insensitive.

A test should do four things. First, click each list index and assert which form type opens, including the default branch of ConfigList. Second, build the language list with the default file in the middle of TranslateFiles and assert the selected index accounts for the leading entry. Third, check that a missing default falls back to 0. Fourth, check that clicking the last entry puts the selection back to the remembered index. The sibling menu file is being moved to direct calls at the same time, for example Report.dlgSettlementList and Dv.DataUser.HasPowerWithMsg. Its Setup and data-check paths should be exercised together with this one.